Several host-run tests type out the same shop purchase script inline: open the shop, select a cell, buy, escape, wait. The copies already differ, since the bag test never selects the pack tab. One shared purchase flow is wanted so shop buys read and behave alike.

Today the bag test builds its script from HostRun.ToMap and Flows.Code("TREASURE"), then inlines the purchase steps. It calls btnShop's UISysBtn.onClick, calls packPanel/cell0 with UIShopPackCell.onClick, calls UIShopBuyPanel.onBuy, sends escape, and waits between each step. The +5 steps test repeats the same sequence, except that it clicks itemToggle before picking itemPanel/cell7. The bag test just assumes the pack panel is already the one showing, which is fragile. I'd rather put the sequence in one helper next to Flows.Code. It takes the tab to click and the cell's path plus its handler, and keeps the existing frame waits. This is better than a variant per tab, because every shop tab follows the same pattern.

There is one behaviour change. The bag test will now click packToggle explicitly before the cell. Probably that is harmless if the pack tab is already active, but I should check that re-clicking an active toggle doesn't reset anything. Both tests switch to the helper. Their assertions stay as they are: the bag's cellContainer tree, and the step label after using ItemView_2007. These assertions still pin down that the purchase actually lands.